The trash bin's reward is meant to be rewardSeconds' worth of what the planted crops earn. Today it is tied to the farm's per-second profit figure, which can come out as nothing right after the game starts. A player who holds the bin should always get a real payout, whichever bin is in use.

Today OnClick walks gm.productControl and, for every entry with a baseProduct, adds GetProfitPerSeconds() times rewardSeconds to the coin it then adds to gm.Profit. GetProfitPerSeconds probably stands for a farm-wide rate that depends on more than the crop itself. At the start of a game it can probably be zero, so holding the bin for four seconds pays nothing. The reward I want is what a crop yields per harvest over its cycle. So I take GetProfit() divided by GetCoolDown() for each planted crop and scale that by rewardSeconds. The loop, the baseProduct check and the addition to gm.Profit stay as they are. I still need to check whether GetCoolDown can ever be zero for a planted crop, because that would break the division. The header comment should say "what the planted crops earn" rather than "the farm's profit".

The existing bin test should compute its expectation the same way. It should also assert that the expectation is above zero, so a zero-equals-zero pass cannot hide the bug again. A second test should upgrade the bin and buy trash3. It should then check that ThungRac[2] is active and that it pays its own rewardSeconds. It should also check that timeCountThungRac afterwards shows 2 hours.